The RTA bar-drawing loop in the custom control uses misleading local names. `x` holds a bar's height and `y` its left edge, so the loop reads backwards and the comments have to explain it. Rename them so the paint code is easy to follow and safe to change.

In the paint loop, each value in rtaVals is converted to decibels with 10·log10. The result is scaled from the fDbsMin..fDbsMax range onto the control's Height. That scaled value is stored in `x`, although it is really a vertical extent. The horizontal position, which spaces bars by fBarWidth plus fBarSpace after an initial offset of two gaps, is stored in `y`. FillRectangle then receives `y` as its left coordinate and `Height - x` as its top. The math is correct, but the names swap the axes, and the comment "Here y is the bar's left edge" only exists to warn the reader.

I'll rename the two variables to barHeight and barLeft and trim the comments to match. The arithmetic, argument order and behaviour stay exactly the same. The small tidy-ups in the other controls are separate cleanups. A render check should confirm that bar positions and heights are unchanged, for example that a level of 1e-5 still fills half the height with -100..0.